When a hit takes a fighter's blood below the break share of her blood limit, nothing visibly happens today. That hit should break her clothes: the break show plays, and her suit changes to its broken version. This gives the sexy-system fight its payoff.

In the damage path of CSRoleStateManager, the hit's durable and blood are subtracted, BloodAdd grows, and BloodMax is updated. Nothing compares the new blood against the break threshold, which is m_BloodLimit times CSDataCenter.s_instance.m_BrokenMoldeHP. So the exploder never gets told to break anything. My fix is to compute that threshold right after the subtraction. I fire CSExploderAllObjects.s_instance.ExplodeObject with the attacker's m_RoleType only when blood now sits below the threshold and was at or above it before this hit, meaning Blood + blood >= threshold. Checking "blood is below" on its own would re-trigger on every later hit. Checking the crossing makes it fire once per descent. The exploder exists only in the Game scene, so I guard against a null instance.

Passing the attacker's role type lets the exploder pick whose break show to run. I still need to look at how ExplodeObject, the HUD's ModeBroken, and the sexysystem preference fit together. The test is a player jab that drops the enemy from just above 0.4 of her limit. It should set s_IsBrokenModel and show ModeBroken/BGPlayer. A few frames later her bikini part should be the "_B" model, and after about a second the break mode should be off again.